When the category list is filtered, the parent column is blank for a subcategory whose parent doesn't match the filter. Filtering "cam" should show "Camisetas" still listed under "Roupas". Filtering shouldn't lose the hierarchy, and re-running the query shouldn't leak the old thumbnails.

In the view model's SelectProdutos, the categories come back from woo.GetAllCategories. The name filter is applied to that same list, and then Ascendente is resolved by looking up p.parent in it. Once the filter has dropped the parent, the lookup returns nothing and Ascendente falls back to "". The fix is to keep the unfiltered list and resolve parents from it, while the filtered list still drives the rows. Just widening the filter to take in parents would put unwanted rows in the grid. Each query also builds a new Imagem bitmap. So before Categorias.Clear() I'll dispose the existing images, using null-conditional access since some may have no image.

The current test filters with "can", which leaves "Canecas", and that one has no parent. So it never catches this. I'll change it to "cam", wait for the single "Camisetas" row and its 64-pixel image, and then assert that Ascendente is still "Roupas".